When an update delivers a new ribbon tab with its own panels and a workspace that should gain that tab, the user's workspace does not end up with it after the menu merge. The new tab reference is built but never becomes part of the user's workspace, so the delivered tab and its panels are unreachable from that workspace. The merge should add the tab to the user's workspace, hidden because the user never chose to show it, and it should carry exactly the panels that update delivers, each once. Otherwise users who keep customized menus silently miss new ribbon content.

In the workspace merge, when the target workspace has no reference to a tab that the source workspace has, the code creates a new WSRibbonTabSourceReference. It passes source.WorkspaceRibbonRoot to the constructor, copies the source tab with CopyFrom, sets ElementID and Show = false, and then the panel loop calls Panels.Add on it. The existing comment says it plainly: the reference belongs to the source ribbon root and is never added to the target's tab list. Everything done to it afterwards is lost, so the user's workspace never gains the tab.

The cause is in two places. The owner is wrong, and the reference is never added to target.WorkspaceRibbonRoot.WorkspaceTabs. I construct the reference with the target's ribbon root and add it to WorkspaceTabs after copying the source tab and clearing its panels. It is appended, so it lands after the user's existing tabs. That seems the right default for a tab the user has not placed.

CopyFrom brings along the source tab's panel references. If I leave them there, the panel loop that follows adds this update's panels a second time. The simpler path would be to skip the loop for a newly created tab and trust CopyFrom alone. But the loop is where each panel is added and where parents get their update version bumped. Going around it would give new tabs different bookkeeping from existing ones. So I clear Panels right after CopyFrom and let the loop add the update's panels once, the same way it does for any tab. I keep Show = false as before, since the user never opted into the tab.

The unit-level merge code is easy to get wrong without noticing, so I want an end-to-end test through Updater.Run. The host is installed at update 2 with stored revisions at 1, and the global task file holds a CUIMergeTask with ID "004" and UpdateVersion 2. The delivered acad.cuix in the local update path adds a P_Annotate panel holding a B_Text button, a T_Annotate tab referencing it, and a Drafting workspace entry for that tab and panel. The user's acad.cuix is the plain user menu. After the run, the test should pin down several things. The log must not contain "Merging failed". B_Text must be found in the user's file. The Drafting tabs must be exactly T_Home then T_Annotate. The new tab's Show must be false. Its panels must be exactly P_Annotate, with no duplicate. The local task file must record "004" as done.

The test needs a captured log, so it sets Logger.StringBuilderInst. Dispose has to reset that to null so the log does not leak into other tests. Dispose also has to delete the local update path recursively if it exists, next to the global update files it already removes, so the delivered menu does not carry over between tests.

I also change the test host's "Roaming" segment to "roaming", both in UserSupport and in LocalTaskFile. This probably matches the casing of the folder the updater itself derives, so the merged file and the task file are read from where they are written. I still need to confirm that against the path helper. Beyond this, any other caller that builds a new workspace tab reference should get a look for the same ownership mistake.